On the connection-test wizard page, the device check runs only the first time the page is entered. If the user goes back and returns, no new test starts, because the old test thread is never forgotten. Leaving the page while the device search is still going waits the full second and then aborts the thread. A running test can also keep the application process alive after exit. The page should start a fresh test on every entry and stop promptly on leave. When no interface address is found, it should show nothing, not 0.0.0.0.

Right now the enter handler resets _stop_test_event and creates a thread only when _test_thread is null. Its own comment says only one thread is ever created. The leave handler copies the field into a local, joins for 1000 ms, aborts on timeout, and then sets only the local to null. So _test_thread keeps pointing at a dead thread, and every later entry skips the start. Clearing the field itself fixes this. The leave handler already works with _locker, so I reset _test_thread to null under that lock after the join or abort. Then the next entry starts a new run.

The slow leave comes from the search wait in DoDeviceTestConnection. It is a bare Thread.Sleep(1000) loop that only checks whether _ipaddress_dictionary has entries, so a stop request is ignored until a plugin replies. The simplest fix is to wait on the stop event instead: _stop_test_event.WaitOne(1000) gives the same one-second poll and returns at once when the event is set. If it is set, I return from the method. That lets Join succeed in the normal case and keeps Abort as a last resort only. I could have added a separate flag, but the event already exists and the ping loop already uses it, per the leave comment I'm updating. I also mark the thread IsBackground so an unfinished test no longer holds the process open at shutdown.

Once the loop exits, the code reads _ipaddress_dictionary outside the lock, both for Any() and when it enumerates Keys to match against local interfaces. Plugin callbacks probably keep adding entries under _locker, so enumerating the live collection can throw if the collection is modified mid-loop. I take one snapshot of the keys into an array inside the lock and use it for both the emptiness check and the intersection. The results then come from a single consistent view.

In the ping section, the interface address and mask are always built from targetaddress. When no matching local interface was found, the address is 0, and the page shows 0.0.0.0 and 0.0.0.0 for the mask. The gateway already maps 0 to null. I use the same rule for the address, and key the mask on the address being non-zero too, so both stay empty together rather than showing a mask with no address.

Tests should cover several points. Entering, leaving and re-entering the page must start a second thread and run the check again. Leaving during the search phase must return well inside the join window without reaching Abort. A zero target address must leave the interface address and netmask null while a valid gateway still shows. Plugins reporting devices while the snapshot is taken must not throw.